If Initialize fails partway, for example because a model file is missing after the device is created, Main's using block still disposes the form. Dispose then throws on the sprite and textures that were never made, hiding the original failure. Disposing a partly initialized form should just work.

Dispose calls base.Dispose, then cyber3D.Dispose, then disposes sprite, texture[0] and texture[1] without checking them. The comment notes that the form is disposed several times: by Escape, by the explicit call, and by leaving the using block. When Initialize throws before the sprite or textures exist, those fields are still null, so Dispose throws a NullReferenceException. Because this happens inside the using block, it replaces the real error. I will guard each of the three with a null check. I am not adding a try/finally inside Initialize, because Dispose is already the single place where cleanup happens. The check on texture[1] is kept separate because texture[0] may exist while texture[1] does not. I am leaving cyber3D.Dispose as it is, on the assumption that cyber3D exists before Initialize runs, which still needs checking.

The other form's Dispose probably needs the same fix for a character array that holds nulls. I will update the comment to say that resources a failed Initialize never made are still null. Tests should cover two cases. One creates a fresh instance and disposes it without running Initialize. The other calls Initialize where Girl.c3d is absent, expects a TargetInvocationException, and then checks that Dispose does not throw.